Several nested classes in Accessors have names that don't say what they do, which makes the interpreter code hard to follow. One class is called ModuleScope, but it actually groups exception-handler records by ordinal and level, and its list and methods talk about "steps". A field accessor is named FieldAccessor2 even though there is no first one. In related code, a value that wraps an arbitrary object is called NullConstant, and a pointer value is called CallFactory. The names should describe the roles these types play. Behaviour stays exactly the same.

The scope class currently called ModuleScope holds an ordinal, a level, and a list of Accessors.HandlerInfo built from a flags byte, an offset and a length. It compares by level ascending, and within a level by ordinal descending. Nothing about it relates to modules. Its list is named steps, with GetSteps and AddStep, but every element is a HandlerInfo. Someone reading MethodContext, which keeps a list of these scopes and a stack of match indices with PopNode and PeekNode, has to work out that these are handler scopes. I'm renaming the class to HandlerScope, the list to handlers, and the accessors to GetHandlers and AddHandler, so the names match the element type.

FieldAccessor2 is a MemoryAccessor that stores a FieldInfo and a target. Its setter reads the field's CollectionAdapter and calls SetIndex on it. The "2" suffix carries no meaning I can find, so it becomes FieldAccessor, with the constructor and the Clone call updated to match. Before doing this I need to check that no other FieldAccessor already exists among the nested types of the partial Accessors class. Otherwise the rename produces a duplicate definition.

The same clean-up applies to the value classes in the other part of Accessors. NullConstant holds any object, and its test shows it comparing by reference, so it becomes ObjectValue. CallFactory boxes a pointer and has Difference and CompareOrder, so it becomes PointerValue. The comments that mention those names have to change with them, including the InvalidCastException note in Difference and the ToInt32 summary. The tests need the same rename. Because these are nested private types, I'm not writing compatibility aliases, which would only keep the misleading names alive.

I'm only renaming, not restructuring. Each CompareTo body, the HandlerInfo construction and the MethodContext stack handling stay the same. The documented ordering must also hold: level ascending, ordinal descending within a level, and a null argument sorting before the scope. MethodContext's field and constructor parameter types change to List of HandlerScope, along with the return types of PopNode and PeekNode. Every other place that builds or sorts these scopes, probably the code that collects handler clauses, still needs a look so that everything compiles. Because the classes are private, any reflection lookups by string name also need checking. A plain search for the old identifiers should catch those.

For tests, the existing assertions are enough to show nothing changed once they use the new names. ObjectValue.CompareValues should still return 64, 8 and 1 in the same cases. PointerValue.Difference and CompareOrder should keep their results, including the OverflowException. ObjectValue.ToInt32 should still throw InvalidCastException. If nothing covers HandlerScope ordering yet, a small test that sorts scopes by level and then ordinal would pin down the comparison.